ModeItemFactory passes both the per-mode numeric message code and the string-table key through the same report key call, so the code is not recorded as the report's id. It also sets a flag named Kind where other panel factories use Mode. Each report should carry its code as its id, under the common naming.

For modes 0, 1 and 2, this factory builds the report with panelFactory.Build and passes MessageCodes.Base plus 37, 38 or 39 to report.SetKey. Afterwards it calls SetKey again with StringTable.Get(916896076), sets Kind to 1 and sets the title. The numeric code and the table key go through the same call. Depending on how the overloads behave, the code is probably either mixed up with the key or overwritten by it. The other factories are moving to one Report surface. Their per-mode or per-command numbers go through SetId, and their Kind, Style or DisplayMode flags are now called Mode. This file needs to match them.

I will send the three mode codes to SetId, keep SetKey for the table key, and rename Kind to Mode, including in the comment. The offsets, the order of calls and the title stay the same. Any remaining callers of Kind or of the numeric SetKey in files I haven't checked still need a look. A test should check, for each of the three modes, that the id is Base plus 37, 38 or 39, that the key is the table entry, that Mode is 1, and that the title is set.